The music plugin's now-playing popup and playlist screen are fragile. Cover art taken from a track's tags can fail to draw or throw at render time. Each track change leaks the previous cover image. When a new track's tags cannot be read, the popup keeps showing the old track's details. A negative current index, or pressing Delete on an empty list, throws instead of being ignored. The popup should always show the right track's details, or blank ones, without crashing. Cover images should be released when they are replaced and when the plugin goes away.

Right now the popup is built with details only when `playlist != null && currentIndex < playlist.Count`. A negative `currentIndex` passes that test, and `playlist[currentIndex]` then throws. The comment already says an out-of-range index should give a popup without track details, so the condition should also require `currentIndex >= 0`. The "Delete" command has the same kind of gap. It calls `objects.RemoveAt(selectedIndex)` and `RemovePlaylistIndex(selectedIndex)` with whatever `GetSelectionIndex()` returns, and on an empty list that is out of range. I'll wrap all three steps together in a bounds check, so the on-screen list and the playback playlist stay aligned by either both changing or neither.

The cover art problem comes from how the bitmap is made. Both the initial build and the track-change path do `new System.Drawing.Bitmap(stream)` and then dispose the `MemoryStream` right away. A GDI+ bitmap built from a stream needs that stream for its whole lifetime, so a later draw can fail. I could keep the stream alive next to the image, but then I'd have two objects to track per track. Instead I'll decode into a temporary bitmap and copy it with `new Bitmap(loaded)`. The copy owns its own pixels, so the stream and the temporary can both be disposed at once. I'll note this in the comment so nobody "simplifies" it back.

Next, the leak. On each track change a fresh `args` Hashtable replaces `popupBackground.Args`, and the old `@previewImage` is just dropped. I'll dispose the previous image before reading the new tags, guarded by a null check, since a track without pictures never sets that key. Disposing before the `try` means the image goes away on both the success and failure paths. That creates a hazard in the `catch`. Today it returns `renderVis` without touching `popupBackground.Args`, so the popup would still hold the image I just disposed and would try to draw it. It also shows stale details from the previous track.

So the `catch` has to assign the partially filled `args` before returning. That leaves blank or partial details, which matches the existing "partly filled" behaviour of the first build. `currentMediaFile` has already moved on, so the read still isn't retried, and the comment should say blank details rather than "skip this redraw".

The plugin's `Dispose` also needs to release whatever image is current, before `popupBackground.Dispose()`. I should check whether `popupBackground.Dispose` already disposes the values in `Args`. Probably it doesn't, but if it did, this would be a double dispose. Separately, the queue building and m3u reading in the related file get their own fixes (skipping .m3u rows, closing the reader, rooted paths). None of that touches this popup logic.

Tests should pin down several things. A negative `currentIndex` gives a popup with no track details and no exception. "Delete" on an empty list does nothing and leaves the playback playlist unchanged. Embedded cover art still draws after its source stream is gone. Changing from a track with art to one whose tags fail to read shows blank details and never draws a disposed image. Repeated track changes and disposing the plugin release each preview image exactly once.